Choosing a drive root such as "D:\" as the install location leaves the setup window holding "D:" as the install directory. "D:" on its own is a drive-relative path, so later use of it may point somewhere else. A drive root should keep its backslash, as the installer's own work already does. Elevated installs must still receive the path correctly.

Today the form sets installDir to dir.TrimEnd('\\'), so a root like "C:\" becomes "C:". InstallRunner already guards against this in both Work and WriteConfig: after trimming it adds the backslash back when two characters remain and the second is a colon. That logic is written out twice there and is missing in the form. I'll move it into one Paths helper, have both InstallRunner spots call it, and use it for installDir too. Whatever the form does with installDir later probably needs a quick look, but it should now match what the runner uses.

Elevation is the catch. If "C:\" is passed quoted on the command line, the trailing \" escapes the closing quote. So Elevate keeps getting the bare trimmed dir and data, and InstallRunner puts the root backslash back. A test should cover "C:\", "C:", "C:\\\\", and "C:\Foo\", which should become "C:\Foo", plus an elevated install to a drive root.